Import clearance (CP) and ZNH documents are referred to by many different document-type names across the client, statistics and auto-import code: DOVOZ_CP, NCTS_Dovoz_CP, Dovoz_CP, CP, DOVOZ_ZNH, Dovoz_ZNH, ZNH, DovozNH, and more. Because of this, it is hard to tell whether two places mean the same document. A list refresh or lookup can also end up tagged with the wrong type and leave a document list stale. Every place that means an import CP or an import ZNH should name it the same way, as DovozCP and DovozZNH.

In this file the import-CP handling reports every change through RaiseDocListInvalid with TypDokladu.DOVOZ_CP. That covers several paths. One saves the original document and then raises UPDATE. Another makes a copy through Queries.CopyDoc, which also takes DOVOZ_CP, re-reads the copy in a separate PostLineContext, and raises INSERT because the copy is new from the list's point of view. Others apply amendment dates and times and raise UPDATE. The ZNH branch at the end does the same with TypDokladu.DOVOZ_ZNH. The logic is sound. The problem is the name used for the document type.

Elsewhere in the project the same two documents go by many other names. NCTS_Dovoz_CP, Dovoz_CP and plain CP are used for the clearance. Dovoz_ZNH, ZNH, DovozNH, ReferenceTables_ZNH and DovozZNavodkaHazard are used for ZNH. Some of these are probably aliases with the same underlying value. Others may not be, and I can't tell from the call site alone which is which. One comment elsewhere warns that refreshing the ZNH list under the CP type leaves the ZNH list out of date, so a wrong type here has a real cost. The fix is to pick one name for each document, DovozCP and DovozZNH, and use it everywhere.

I could keep the old members as obsolete aliases and move callers over gradually. That would keep the ambiguity alive, and every branch that compares against typDokladu would stay uncertain about which alias a caller passed. So I'm changing the call sites directly to DovozCP and DovozZNH. In this file that means the RaiseDocListInvalid calls, the CopyDoc argument, and the ZNH refresh. The operation codes (UPDATE, INSERT) and the IDs passed stay exactly as they are. I'm not touching the order of SaveChanges and the refresh either, because the list has to read the saved state.

The same renaming has to go through the other users of the enum. These include the cancellation and state-restore handlers that use CP and ZNH, the handlers that use NCTS_Dovoz_CP and NCTS_Dovoz_ZNH, the DovozZNH class's TypDokladu override, and the SetPZS_Prefix call in import. It also covers the branches comparing typDokladu when loading XML, deactivating a record, or choosing a statistics loader, plus the auto-import VlozDoklad call and the statistics combo that switches on the type. Those comparisons matter most. If a branch checks one spelling and a caller passes another with a different value, the branch silently does nothing. I still need to look at how the enum itself is defined and whether any persisted or serialized values depend on the old member values.

Edge cases are the places where the type is compared rather than passed. Examples are the ZNH branch that reads XML from DovozZNH and the one that sets Aktivni = 0. After the rename, these must match what the CP and ZNH objects report from their TypDokladu property. Otherwise loading or deactivating would stop working. The switch in statistics also needs DovozCP to land in the same group as Prohlaseni and Gvh so the state filter items are still offered.

A test should pin down a few things. Refreshes for a CP document must be raised with DovozCP and refreshes for a ZNH document with DovozZNH. In the copy flow, the original gets UPDATE and the copy gets INSERT, both under DovozCP, and CopyDoc receives DovozCP. A DovozZNH instance should report DovozZNH from its TypDokladu property, and the load and deactivate branches should be reached when given that value.